Role checks across the forms and their tests compare RoleID to bare numbers like 1, 2 and 4. Readers can't tell which role is meant, and a renumbering would break things silently. Every role comparison, tests included, should name the role it means.

The permission guards compare SessionHandler.UserRole.RoleID to literals. For example, 4 blocks creating, updating and deleting services and pathways, and 1 and 2 gate facility editing and the database script form. The test here also sets RoleID = 4 to act as a reader, which is then expected to get a message and leave nothing changed. Because of the magic numbers, comments like "Users with role 4" have to say what the number means. I'll compare against the role enum in ixnoLio.Constants (CodeSetConstants.ERole) with an int cast, so RoleID stays an int and the comparisons behave exactly as before.

The enum values have to match the stored IDs: Reader 4, Administrator 1, Manager 2. I should confirm that in ERole before relying on it. The ordered checks like RoleID > Administrator still depend on numeric ordering, so that ordering has to hold too. In the test, setting the role through the enum pins the reader path to the named role. If ERole ever drifted from 4, the guard and the test would still move together.